The music select list UI code refers to its jacket slots through a standalone placement enum with shouty, vague names. "Appear" and "disappear" do not say which side of the carousel a slot sits on, and nothing ties the enum to the list controller that owns the sliding layout. I want the slot positions defined together with that list controller, under names that say where each slot is (centre, off-screen left, off-screen right, the slot count). Behaviour must stay exactly the same: the same slots get the centre treatment, the same ones are masked while sliding, and the loops cover the same number of slots.

In this UI controller, three methods loop over every jacket slot with the bound `(int)PlacementNumbers.MAX`. InitJacket stops at the first disabled slot. For the slot equal to `CENTER_NUMBER`, it fills the centre jacket and starts the unit controller's init coroutine. ChangeUI refreshes each slot's image and level, then reads the slot's entry in `placementNumbers`. A centre entry decides the flashing NEW icon, the download mask and the centre jacket update. An entry of `APPEAR_NUMBER` or `DISAPPEAR_NUMBER` forces the mask on, so a sliding jacket looks inactive. BeginLive scales up only the centre jacket. The logic is fine. What is wrong is the vocabulary. The names do not say which edge a slot enters from, and the enum floats free of the list controller that actually moves the slots.

I am moving these references to a placement enum nested in MusicSelectListController, with the members Max, Center, RightOffScreen and LeftOffScreen. APPEAR_NUMBER becomes RightOffScreen, because a new jacket slides in from there. DISAPPEAR_NUMBER becomes LeftOffScreen, the slot a jacket leaves through. Nesting the enum in the controller that computes `placementNumbers` keeps the meaning of those ints next to the code that produces them. Other files are getting the same treatment: definitions move beside their owner and get descriptive names, such as the new AttackModeDefine enums and the renamed mission categories.

I am keeping the `(int)` casts rather than changing `placementNumbers` to an array of the enum. The array is `int[]`, filled by the list controller. Retyping it would spread into that controller and its callers, and it would turn a naming cleanup into a behaviour-bearing change. A local alias or a using-static would shorten the long qualified names, but it would hide where the enum now lives. I would rather keep the owner visible at each use.

The hazard is numeric. Every comparison here is an int comparison, so each new member must carry the same value as the one it replaces. This is most important for Max. It bounds indexing into `isDisableList`, `musicNumbers` and `GetItemUIViewList(difficulty)`. If the new Max came out one larger, these loops would read past the slot arrays. If it came out one smaller, the last jacket would silently stop updating. The same holds for Center: InitJacket compares it against the loop index `j`, while ChangeUI and BeginLive compare it against the `placementNumbers` entry. Both uses assume the centre's index equals its placement value. I also need to confirm that the off-screen left and right values match the old disappear and appear slots, and not the other way round. Otherwise the wrong jackets get masked mid-slide. Beyond this file, any other reference to the old enum still needs a look. The old definition can probably go once nothing uses it.

A test should pin the numeric values of the new members to the old ones. It should also check that after ChangeUI, exactly one slot, the centre, gets the download-based mask and the centre update. Both off-screen slots should end up masked, and BeginLive should scale only the centre jacket.